Sequence steps still report failures through `BravoDexFR.SequenceError`. That includes this audio step's AudioInput initialization failure and its left-channel result error. Error reporting should go through the Calvevo error-code class throughout, so the codes stay consistent across the project's inspection steps. The existing code numbers and messages must stay the same.

In this audio step, `BravoDexFR.SequenceError` is called in two places. The catch around AudioInput initialization reports code 90, subcode 0, with a message built from the exception and then sets `ResultType.FAIL`. The left-channel failure branch reports 90, subcode 1. Other steps are being moved over to `CalvevoErrorCodeFR.SequenceError` with the same argument shape. I only need to retarget the class here. I won't add a wrapper or alias, because a bridge would keep the old name alive, and the goal is one reporting path.

The arguments stay exactly as they are: codes, subcodes, zeros and the text. Any test should pin that these failure paths still log 90/0 and 90/1 with the same messages, and that the init failure still yields FAIL. I still need to confirm that `CalvevoErrorCodeFR` is reachable without a `WeldaRa.` qualifier in this file, since some callers qualify it. I also need to check that no remaining `BravoDexFR` references are left elsewhere.